When the shown condition of a blue item is "fairly damaged" but its actual condition is "no value", the pawnshop logic never flags it. The check compares against a misspelled key, "blue_fairydmg", so it never matches. This suspicious-condition case should be detected and sold the same way the slight-damage case already is.

The one-step-better check builds `oneStepBetter` from three pairs of actual and shown keys. The third pair tests `shown` against "blue_fairydmg", while the second pair's `actual` uses "blue_fairlydmg". So an item whose actual key is "blue_novalue" and whose shown key is "blue_fairlydmg" makes the condition false and the method returns null. Further down, the branch that returns "SuspiciousFairlyDmg" compares `shownKey.Value` against the same misspelling. That branch can only fire if something really produces "blue_fairydmg", which the rest of the file suggests nothing does. The cause in both places is the same typo.

I am correcting the literal in both spots rather than adding an alias for the misspelling. The correct key is the one already used everywhere else here. Probably nothing elsewhere in the project emits the typo, but a quick search for "fairydmg" is worth doing. A test should pin down that actual "blue_novalue" with shown "blue_fairlydmg" yields "SuspiciousFairlyDmg" with the item's `cdt` and the pawnshop after the sale. It should also confirm the slight-damage pairs still behave as before.